A monster and a barrack soldier can end up targeting each other while standing out of each other's reach, with neither counted as the other's attacker. The monster then keeps that distant target indefinitely and the wave can stall: it is never killed or let through, so the level never ends. A monster should drop a target it cannot reach and carry on, so the wave still finishes.

In MonProc's loop, after update_attacker(), the monster replaces m_target only when it is no longer valid. A valid target that is not one of its attackers and stands far away is kept, probably leaving the monster waiting on something it will never reach. Meanwhile the soldier holds the monster and does not close in. I could make the monster drop every target that is not an attacker, but that would also drop a nearby target it is about to engage. So it keeps a target that blocks it (get_attacker_index(m_target) >= 0) or one within fMoveRange[0]. Only a non-attacker beyond that distance is released, after which it falls back to m_listAttacker[0] or null and walks on. The && binds tighter than the ||, which gives the intended grouping.

For a test, the battle world needs the BT_1 barrack and its war1 warrior prefab registered. The test starts a one-wave level, builds the barrack on path 1, and moves a soldier 73 right and 54 up of the monster. That is 91 away, outside both units' search areas and move ranges. It then sets each as the other's target and checks that the monster has no attackers. The test should show the monster walking into the soldier's reach and dying, that no life is lost (10 remains), that the win popup appears, and that no errors are logged.